The EDMD collaboration module needs to compile against the shared Mechatronic contracts. Today it only uses its own Interfaces namespace. Bringing in the contracts namespace leaves several type names ambiguous, such as the serialization service, export/import contexts, workflow state, change-indication and UI services. These must keep resolving to the module's own definitions so the module builds and behaves as before.

This file imports Melnotro.Designer.EdmdCollaboration.Interfaces, and its unqualified names like IDataSerializationService, DataExportContext, DataImportContext, WorkflowState, IChangeIndicationService and IUiService resolve there. I now need Melnotro.Designer.Mechatronic.Contracts in scope too. It probably defines newer types under the same names, and with both namespaces imported every use of those names becomes an ambiguous reference. I could fully qualify each use or drop the Interfaces import. Both would touch many lines across several files. Using aliases at the top of the file pin each colliding name to the module's own type with no edits further down. A short comment explains why they are there.

The same header has to go into each file in the module that imports both namespaces. Other files are also moving to the contracts' enum and member names, such as DataChangeState.Rejected and EDMDItemType.single. Here, any name that collides but is not aliased still needs a check. The real test is that the module compiles without ambiguity errors and that export and import still bind to the module's own context types.